When no bill month is chosen, or when anything fails while building the report, this action redirects to a "Chart" action on an "Obtador" controller. That target appears stale. Users should be sent back to the chart page on the SelfServiceAdmin controller so they land on a working page instead of a broken route.

In this action there are two fallbacks. One fires when billmonth is null, whitespace, or the literal "--Select--". The other is the catch-all exception handler. Both call RedirectToAction("Chart", "Obtador"). The controller name looks outdated, and the chart screen the admin expects probably lives on SelfServiceAdmin now. So both paths likely end at a route that does not resolve. The fix is to change the controller argument in both places to "SelfServiceAdmin" and keep the action name "Chart". I will not touch the billmonth check or the exception handling. I still need to confirm that SelfServiceAdmin really exposes a Chart action, and to search the project for other leftover "Obtador" references.

A test should check three cases. An empty billmonth and "--Select--" should each redirect to SelfServiceAdmin/Chart. A forced exception in the query over AccountDetails and CustomerLogs should produce the same redirect. A valid month should not redirect to the chart at all.